Weapon hits ignore the avatar's WeaponDamageBonus custom stat. Gear and charms that raise or lower that stat have no effect on the damage a weapon swing or shot deals. For example, the change charm should move ten percent of weapon damage over to magic, and a crossbow whose bolts should deal less does not. Weapon attacks need to honour that percent so those items work as described.

Right now CreateAttack in WeaponSimple passes avatar.RequestStandardDamage() times damageScale straight into data.CreateAttack. After that, the projectile callback adds bonusDamage and, per the summary, bonusDamagePercent. The WeaponDamageBonus custom stat is never read, so anything that changes it is silently dropped. The fix is to scale the base damage by (100 + WeaponDamageBonus) / 100 before it reaches CreateAttack. A negative stat then lowers damage, which the crossbow case needs.

I apply it at the base rather than folding it into bonusDamagePercent. That percent is a per-attack kind bonus the caller passes in, and keeping the two separate means they multiply rather than add. The summary comment should say the stat is applied first. The same base damage computation also lives in NewWeapon.Fire and WeaponBasic.Fire, so those need the same factor. Bolt magic probably wants the matching MagicDamageBonus treatment so the change charm moves damage both ways.

Tests should pin down the exact resulting hp. The lightning crossbow's bolts should deal 8 rather than 10. With the change charm, the sword's hit should drop from 10 to 9 while the bolts rise from 20 to 22.